The scan-finish and clean-finish callbacks take a bool that is named `item` everywhere, in the sample forms and in the test subscriptions alike. Nothing in that name says the bool reports whether the operation was aborted, so readers have to work it out from a comment or from how it is used. The parameter should be named so that its meaning is clear wherever it appears, with no change in behaviour.

Right now `OnScanFinish` and `OnCleanFinish` in both test forms take a parameter called `item`. The only place that explains it is a comment in the system junk form, which says true means the operation was interrupted and false means it finished properly. The test fixture uses the same name in its lambdas, `item => { m_Aborted = item; ... }`, and the form-driven test uses it for handlers that ignore the value. The name hints at a list entry, not an abort flag, so assigning it to `m_Aborted` looks odd. I'll rename it to `isAbort` throughout. That covers the handler signatures and their `if` checks in both forms, the comment that describes it, and every lambda in the tests, so the name means the same thing everywhere.

This is a pure rename. The handlers' logic stays as it is: `bFix` is enabled only when the operation was not aborted, and the test still sets `m_Finished` and records the flag. Lambda parameter names don't affect delegate binding, so this can't change behaviour. Probably the event declarations in the cleaner library itself should get the same name, and I still need to check them. No new test is needed. The existing abort and untick-and-fix tests should pass unchanged.